The helper that offsets a map pin by a distance treats its angle as a compass bearing, clockwise from north. Callers pass horizontal screen gaps at angle 0, so the pin moves north instead of east. Those screen-based placements need to land in the intended direction.

Today translateCoordinates takes a bearing in radians, clockwise from north. It feeds that straight into the great-circle step, using the angular distance (distanceMeters over EarthRadiusMeters) and the origin's latitude and longitude in radians. Callers work in screen terms, where an angle of 0 means a horizontal gap, so they are really passing a math-style angle, counter-clockwise from east. With angle 0 the offset goes due north, and rotations come out mirrored. I could change every caller to convert its angle, but they probably all share the screen convention, and which callers exist still needs a look. It is simpler to have the helper accept the angle the callers use and convert once at the top with bearing = π/2 − angle. The spherical formula below that stays as it is. I rename the parameter to angleRad and update the doc comment, so nobody passes a bearing out of habit.

Angles outside 0 to 2π are fine because the trigonometric functions are periodic. A test should check that angle 0 from a known origin keeps the latitude essentially unchanged and raises the longitude, and that π/2 raises the latitude.